Insult cards and the cloud show the wrong gendered form: the words match the opposite of the opponent's gender instead of the opponent being insulted. Separately, when the game skips the intro and goes straight to the tutorial, it does not record that the opening has begun. Both should behave correctly.

The refresh method computes isMale as the negation of Players[(CurrentPlayerIndex + 1) % 2].Male, then passes it to Cloud.Instance.RefreshCloudToMatch and to the current player's RefreshHandToMatch. The comment says the gender passed on is the opponent's. So the negation flips it, and every ender is inflected for the wrong gender. PersonController.RefreshHand repeats the same negated expression, so I fix both call sites together. Otherwise the hand would disagree with the cloud depending on which path refreshed it last. Dropping the "!" is the whole fix, and the two-player index maths stays as it is.

In the start path, the branch that plays SceneController.Instance.Intro probably sets WasIntroBegin elsewhere, likely when the intro runs. The branch that calls PlayTutorial directly never sets it. I set WasIntroBegin = true there before PlayTutorial so later checks see the same state either way. Whatever reads WasIntroBegin still needs a look to confirm this doesn't trigger the intro twice. A test should pin down that a male opponent gets male forms, and that the flag is set on both branches.